The recipe gallery in the main window has three bugs. The tag filter only matches a recipe whose tag has exactly the same case as the filter, so a drink tagged "hot" does not show under the "Hot" filter, while the category filter already ignores case. The "Quick +1 Served" context-menu action updates the recipe's count and the lifetime totals but not the recipe's lifetime count or the session drink and gil totals, so the session stats drift from real service. The reset-session button does not open its confirmation dialog. All three should behave the way users expect.

In the filter method, the category check compares with StringComparison.OrdinalIgnoreCase, but the tag check calls recipe.Tags.Contains(selectedTagFilter), which is an exact match. A comment there even points out the difference. Tags a user types in the recipe editor, such as "hot, virgin", are probably kept as typed. The tag filter offers "Hot", so that drink goes missing from the filter. I'll pass StringComparer.OrdinalIgnoreCase to Contains so the two filters agree, and update the comment to say both ignore case.

"Quick +1 Served" increments recipe.TimesServed, TotalDrinksServed and TotalGilEarned, then saves. A real served drink should also bump recipe.LifetimeTimesServed, configuration.SessionDrinksServed and SessionGilEarned by recipe.PriceGil. I'll add those three updates before the existing totals and the Save, so one save covers all of them. I still need to check that the normal serve path updates this same set of fields.

The reset button calls ImGui.OpenPopup("ConfirmResetSessionModal"). The modal's title is "Confirm Session Reset###ConfirmResetSessionModal", and ImGui hashes a "###" label starting from the "###", so the bare name does not produce the same ID and the popup never opens. The recipe editor opens its delete modal by the modal's full title, so I'll do the same here. The Raii using is not used anywhere, so I'll remove it.

Tests should cover three things. First, a drink edited to have the tag "hot" appears under the "Hot" tag filter. Second, one quick +1 raises both session totals and the recipe's lifetime count. Third, clicking reset shows the confirmation modal.